The play-phase checks in the player controls are written as bare integers: `GetPlayStatus() == 1` for the pre-snap phase and `== 2` for live play. The same literals appear in the camera logic, snap detection, throwing, movement and the pass/run UI timer. Only a few spots carry a comment saying what the number means, so a reader has to know the convention already. A mistyped number would still compile and would silently break play flow. Every check should name the play phase it means, with no change in game behaviour.

Right now the controls class decides almost everything by comparing `gameManager.GetPlayStatus()` to 1 or 2. The camera coroutine centres behind the QB while the status is 1. It switches to ball or player focus while the status is 2. `CameraOnPlayer` and the ball-follow loops run only while the status equals 2. The input loop waits for stick movement while the status is 1, then calls `ChangePlayStatus(2)` and hands the ball to the QB. `ThrowBall` returns early unless the status is 2. The movement update only drives `MovePlayer` at status 2, and the QB action-set timer hides the UI when the status is no longer 2. Comments such as "Pre Play" and "Live Play" are the only hints about what the numbers stand for.

The problem is readability and fragility, not wrong behaviour. The convention lives only in people's heads and in scattered comments inside the game manager, such as "Status 1 means the offense is lining up". Nothing stops someone from writing 3 where they meant 2. The same literals are spread across the player info, down detection, foot detection, ball manager and game manager, so they drift together or not at all.

I'll give the game manager a nested `PlayStatus` enum and use `PlayStatus.PRESNAP` and `PlayStatus.BALL_LIVE` at every comparison and at the `ChangePlayStatus` call. One option is to change `GetPlayStatus` and `ChangePlayStatus` to take and return the enum directly. That would be cleaner, but it changes the manager's public signatures and every caller at once. The stored field is an int, and `ChangePlayStatus` takes an int, so I'll keep the int API and cast at the call sites, `(int)GameManager_2m.PlayStatus.BALL_LIVE`. That keeps this a pure renaming: each comparison keeps its operator and its sense, including the `!=` checks in `ThrowBall` and the UI timer. The difficulty switch in the game manager has the same problem with 0–3, so it gets the same treatment through a difficulty enum in the settings class.

The key edge case is numeric identity. PRESNAP must be exactly 1 and BALL_LIVE exactly 2, or every loop here changes meaning: the pre-snap wait, the camera loops, and the one-frame delay before the snap. This matters most for the clock logic in the game manager. `ClockRunning` only ends the game while the status is pre-snap, and timeouts are refused once the ball is live. The range check in `ChangePlayStatus` suggests statuses 0 and 3 also exist. I'll give them members so the enum spans the whole range, but I won't change how they are used here. I also need to make sure I don't miss any literal: partial conversion would be worse than none, because a reader would assume every check is named.

Other files need the same pass. The player info speed and rotation checks, the pre-snap motion loops, the block loop, both detection components, and the ball manager's event checker and trigger handlers all compare against 1 or 2. The game manager's own `playStatus = 1`, `ChangePlayStatus(1)` and the clock and timeout checks need it too. Anything else that calls `GetPlayStatus` probably needs a look with a project-wide search for `GetPlayStatus() ==` and `!=`.

For tests, the main thing to pin down is that the enum members cast to the old values: PRESNAP to 1 and BALL_LIVE to 2, and the difficulty members to 0 through 3. Beyond that, a play-mode check should confirm that moving the stick at status PRESNAP moves the status to BALL_LIVE and gives the QB the ball. It should also confirm that `ThrowBall` does nothing when the status is not BALL_LIVE.